The core project uses enum members that the shared types it depends on do not define. These include trace levels and trace classes passed to the exception logger, the master-simulator channel key, and the lowest baud-rate value. As a result, the code does not build against those types. The aim is for every reference to use the members the types actually define. The reopen error path should keep logging at its most severe level under the application-wide trace class, and the master simulator start and stop should keep their current behaviour, including the low-baud-rate prompt.

In this file, the reopen-after-close paths log `threownException` with `ExceptionTraceLevel.LevelSevere` and `TraceClass.Exception`. `StartMasterSimulator` and `StopMasterSimulator` look up the channel by `DEVICE_CHANNEL_TYPE.DeviceChTypeMasterSimulator`. The start path also loops while `m_assignedNetwork.BaudrateIndex == BaudrateIndex.Baudrate10k`, asking the user to change the baud rate or cancel. None of these names match what the enums offer now. The set used across the project is `Fatal`/`Error` for levels, `BCTraceApplicationLevel` as the single trace class, `DP` for the master-simulator channel and `KBAUD_9_6` for the lowest rate.

The problem is not limited to this file. Other files pass assorted invented trace classes such as `Forms`, `Logic`, `UserInterface` and `TrUnhandled`, and levels such as `Max` and `TrError`. They also use device-id, measurement and column enum names that do not exist. I want to reference the real members directly rather than add aliases or cast integers, because casts would hide any future mismatch from the compiler. "Severe" maps most naturally to `Fatal`. The generic catch handlers elsewhere map to `Error`. Where a handler logged at `Max`, I also use `Fatal`.

There are edge cases around meaning, not just names. The comment above the baud loop talks about 10k, while the member I am switching to is `KBAUD_9_6`. I need to confirm this really is the rate the simulator refuses, and probably update the comment so it does not mislead. Similarly, `DP` as the master-simulator key needs a check against how `m_toolRecorderChannels` gets populated. If channels are registered under a different member, `ContainsKey` would silently fail and the simulator would never start or stop, with no error.

The same renaming has to happen in the companion files. That covers the log calls, the `DEVICE_ID_TYPE` check for the boot block, and the `RunningMeasurement` checks for signal quality and diagnosis. It also covers the user-data `ColumnDataType`, `ColumnOperator`, `ColumnType` and `ColumnActive` values, and anything else that still fails to compile. A test should pin down three things. First, `StartMasterSimulator` re-prompts while the network sits at the lowest rate and starts the channel once it changes. Second, cancelling leaves the channel unstarted. Third, stop reaches the channel registered under `DP`. A logging test could also assert that the reopen failure is published with `Fatal` and `BCTraceApplicationLevel`.